In the masking helper, the constants for how many leading and trailing characters stay visible are named as if they counted masked characters. A comment has to explain the mismatch. The names should say what the values mean, so the comment can drop that apology and readers are not misled.

The masking routine keeps six leading and four trailing characters, ten in all. Values of ten characters or fewer come back as given. Longer values get an "X" for each middle position. The counts 6 and 4 live in numMaskedLeft and numMaskedRight, but they are the characters kept visible, not the masked ones. The comment above them admits this. I rename them to numUnmaskedLeft and numUnmaskedRight so they match numUnmasked. I also shorten the comment to a plain statement of what stays visible. Keeping the old names and leaning on the comment would leave every use site misleading.

This is a pure rename, so the behaviour must not change. The two Substring calls take the same values under the new names, and the length threshold stays as it is. A test should pin this down. A value longer than ten characters should return its first six and last four characters with Xs between them. A value of exactly ten characters should come back unchanged.